Consumers of the collection change notifications do not agree on what the actions are called: the remote collection proxy uses Add, Remove, Change and Clear, while other handlers use Insert, RemoveAt, Set, ItemChange or Reset. The code needs one agreed set of past-tense action names (Inserted, Removed, ItemStateChanged, Cleared) that every producer and consumer uses, so the handlers build against the same enum and read the same way.

In RemoteCollectionProxy<T>, incoming commands are applied to the local list by action. An add inserts the item at command.Index, a remove calls RemoveAt on that index, a change replaces the item at that index, and a clear empties the list. The reload path raises StateChanged with a clear action, index 0 and a null item, and clears the list. It then walks allItems.Items, raising an add event for each item with a running index and appending the item to the list. The meaning of each action is fine. The problem is that its members go by different names in different places, so the proxy and the list views and form handlers cannot all compile against one definition.

I keep every branch's behaviour exactly as it is and only switch the proxy to Inserted, Removed, ItemStateChanged and Cleared. The other consumers move to the same names, and the enum definition probably changes with them. Because the commands reach the proxy from elsewhere, I still need to check whether the action travels as a name or as a number, so the renaming does not break older peers.

A test should pin two things. First, each applied command still maps to insert, remove, replace or clear at the given index. Second, a reload raises Cleared first and then Inserted for each item, with indices counting up from 0.